Scanning for USB-CAN serial ports is unreliable. In a 64-bit process a perfectly valid device-list handle can make the scan give up and report nothing. A device whose friendly name does not end in "(COMn)" still resets the current device entry, although such devices are meant to be skipped. The scan should find the ports on both 32-bit and 64-bit builds, and non-COM devices should leave the entry alone.

The scan calls SetupDiGetClassDevs and checks for failure with hDevInfo.ToInt32() == -1. In a 64-bit process the handle is pointer-sized. ToInt32 throws an overflow as soon as the value does not fit in 32 bits. That exception reaches the catch, which turns it into a null return. A successful call can therefore look exactly like "no such devices." Comparing ToInt64() against -1 works for both pointer sizes and still catches the -1 failure value. I prefer it to reworking the catch, which should keep turning a real failure into null.

The second problem is inside the device loop. A new Usb_Mode is assigned to usb_mode_arr[cnt] for every device, before the regex test for "(COMn)" at the end of the friendly name. The comment claims one entry per match, but the code creates one per device. So a device without that ending, enumerated after a matching port, replaces the slot with a blank entry. Anything already set on the entry is lost. I will move the allocation inside the matching branch and reword the comment to say each counted port creates the entry. How the strings are copied in later should still be checked. A test should pin down two cases: a non-COM device listed after a COM port leaves that port's entry intact, and the scan still returns a result rather than null in a 64-bit run.